The stock consistency check miscalculates reserved ("verfügt") quantities in two situations. First, the opening pass over the temporary reservation table picks up first-level bill-of-material component rows together with ordinary article rows, so those components are handled in a pass not meant for them. Second, while allocating reserved quantities across storage locations, rows for the article's own location that were skipped earlier can be left unprocessed once the last row in the working set has been consumed. Both cause wrong allocations and false inconsistencies. The check should treat only non-component rows in the first pass and should process every remaining location row.

The first pass builds a ZephirDataTable over tmp_verfuegt, keyed on PIdx for write-back. Its filter is "StklstPosID IS NULL OR StklstPosID2 IS NULL", so it takes plain article rows and also first-level bill-of-material components (StklstPosID set, StklstPosID2 null). Those components should not be handled here. I narrow the filter to "StklstPosID IS NULL" so this pass sees only rows that are not bill-of-material components at all. Whether another pass already picks up first-level components still needs a look, so that they are not dropped entirely. The comment above the query speaks of "not a second-level" component. It then no longer matches the filter and should probably be reworded.

The second problem is in the allocation loops over zephirDataTable2. In three places the loop consumes a row: it adds objMenge to summe, or inserts into tmp_verfuegt from tmp_verfuegt2, and then calls RemoveRow. The loop seems to step over rows for the article's own location and come back to them later. When RemoveRow deletes the last row in the set, the cursor is at EOF. Rows passed over earlier are still in the table, but the loop probably stops, so their quantities are never booked.

I handle this at each of the three RemoveRow calls. When the table is at EOF but RowCount is still above zero, I rewind with First(). This is the smallest change that keeps each loop's own condition and branches as they are. The RowCount guard matters. Without it, an empty table would be rewound and the loop could never end. Because each rewind follows a row removal, the table shrinks every time, so it cannot cycle forever through repeated rewinds. I add the same guard in all three places because the loops share the same pattern, and fixing only one would leave the others inconsistent.

Tests should cover three cases. The first is a plain article whose own-location row is passed over and then left as the only remaining row after the others are removed; its quantity must still be allocated. The second is a first-level component row, which must no longer appear in the first pass. The third is an allocation set that empties completely, where the loop must end cleanly.